In the "Market - Game" scene, the market core boots. But its player-facing features are unwired: the tutorials are configured with an empty list, and there is no bundle installer. So tutorials, gacha reveals, the quests menu, the review prompt and camera pan/zoom never work in the hosted game. They should behave as in the shipped game.

Right now the scene setup builds the systems' installer list and creates a TutorialInstaller whose settings hold a zero-length Tutorials array. It then adds the load-save and start-game tasks and calls AddMarketCore. Nothing configures the tutorials, their FSMs, the gacha machines, the quests menu or the world camera. The installer list also lacks DIBundleInstaller, so bundle-backed content probably can't resolve. I'll add DIBundleInstaller to the systems installers. Then I'll call a separate feature step after AddMarketCore, passing the SceneContext, systems, gameplay and UI. It needs the core objects to exist first, for example the gameplay's _gameCamera and the UI's TutorialsController.

Rather than filling the tutorials in where the empty settings are created, the feature step finds the TutorialInstaller among the context's ScriptableObjectInstallers and overwrites its _settings. That keeps the feature wiring in one place. The zone list also has to include SHOOTING_GALLERY and SECURITY2, because the UpgradeShop tutorial awaits SHOOTING_GALLERY's event. Tests should pin that a fresh market starts the Basic tutorial and keeps each step in PlayerPrefs. They should check that only the final step reaches the server, and that the tutorial FSM runs to its end and then unlocks input.